When invoice data spans more than one table, the per-invoice totals in dicTongCT20a and dicTongCT20 keep only the entries from the last table processed, so totals from earlier tables are lost. The totals should include entries from every table.

Inside the loop over tables, indexed by j, both dicTongCT20a and dicTongCT20 are assigned fresh dictionaries on every pass, just before the inner loop over ListValueRow. Whatever earlier tables added is thrown away, so after the method returns the dictionaries reflect only the final table. The comment above the assignment says as much. I want them to accumulate across all tables, so they must be created only once, before the first table is handled.

I could move the construction out of the table loop. But the surrounding loop structure and the state set up before it need a closer look first, so the smallest change is to guard the existing assignment with j == 0. That assumes j starts at 0. I also need to check that the code that adds entries merges or updates existing keys when the same invoice key shows up in a second table, rather than failing on a duplicate Add. I will update the comment to describe the new behaviour. A test should feed two tables with distinct and with overlapping keys and check that entries from both tables remain at the end.